The journal recap for a superannuation payment cannot reuse the employee payment journal logic. Building that journal only accepts an employee payment event today. Paying super liabilities needs the same journal built from its own event, so the recap matches what gets recorded.

Today the GetJournalTransaction method in EmployeePaymentEventService takes an ISAPIEmployeePaymentEvent. From that event it builds a journal transaction, setting BusinessEventId from the event's Id and probably reading lines and amounts. The new superannuation payment service wants to recap its journal by passing its own PaySuperannuationEvent into this method. That event is not an employee payment event. I would rather widen the parameter to the shared Huxley.API.Entities.IGeneralAccountingEvent than copy the journal-building code into a second service.

The catch is that the method body must use only members the general accounting event exposes. Id is one; the rest still needs a look. I should check that PaySuperannuationEvent actually implements that interface. Existing callers that pass employee payment events should still compile, provided ISAPIEmployeePaymentEvent derives from it, which I need to confirm. A test should pin down that a super payment recap gives the same debits and credits as the event saves, reversal included, and that employee payment journals stay unchanged.